The race game-mode code is hard to read because its names mislead. The intro and play states keep their ARaceGame reference in a field called m_IRaceController, which suggests an interface or a controller when it is really the concrete race game. The racer motors expose generic names like EnterState, ExitState and UpdateState that say nothing about starting, stopping or the results podium. A few values are computed and then never used. I want clear, accurate names and none of this noise, with race behaviour unchanged, so the next person can follow the flow.

RaceIntroState fetches the ARaceGame component on first entry and caches it in m_IRaceController. It then drives the intro through that field: OnIntroStateEnter, the countdown cues, OnRaceStart once the start is due, and on exit the cooldown bookkeeping, ShowCountdownCue(-1) and OnIntroStateExit. PoolPlayState caches the same component under the same misleading name. The "I" prefix reads like an interface, but the type is the abstract class ARaceGame. So I am renaming the field to m_raceGame in both states rather than introducing an interface. An interface would be a larger design change that nothing here needs.

The cooldown call in the intro exit passes Cooldown through an explicit (double) cast. MSAGameMode does the same thing, and I am dropping the cast in both places together. That assumes Cooldown converts to the parameter type implicitly, which the compiler will confirm. On the ARaceGame side I am removing the unused soundOUTRO and songPlaying locals, and renaming records to bestScore so it matches the field it reads. In ARacerMotor, EnterState, ExitState and UpdateState become StartRace, StopRace and OnResultEnter. That means updating the abstract declarations, every override (PoolRacerMotor at least, and probably any other motor subclass), and the callers in ARaceGame and in the finish-line handler. I still need to search for any other derived motors or callers.

None of this should change behaviour. The check is that the project builds, and that a race still plays the same way. The countdown cues should appear and then clear. Racers should start swimming on OnRaceStart and stop at the finish line. On the podium they should stand still while their animation runs at normal speed. The ranking and the best-time save should behave as before.